When the notification app runs against a non-default engine state file (set through ENGINE_STATE), the client app it opens does not know about that file and may fall back to the default. The client opened from notifications should use the same engine state as the notification app.

Right now the startup code reads ENGINE_STATE inline, falls back to "engine-state", and passes the result straight into the EngineStandIn constructor. ClientUIService only gets the path to BrabeZa.Client.Windows.exe, so it has no way to hand the state path to the client it opens or to check it. I'll read the value once into a local, pass it to EngineStandIn, and also pass it to ClientUIService. I could have ClientUIService read the environment variable itself, but then the "engine-state" fallback would live in two places and could drift apart. Resolving it once keeps a single source of truth.

ClientUIService's constructor and its use of the path have to change, and NotificationsManager should probably depend on an IClientUIService with IsClientAppForeground and OpenClientApp so it can be faked. I still need to check one edge case: the relative default resolves against the working directory, and the launched client's working directory may differ. A test should confirm that a custom path, and the fallback when the variable is unset, both reach the opened client.